The file-comparison helper and the start of the tag-checking routine in this utility class are cluttered with hand-written code: a byte-by-byte comparison loop and a guard that quietly replaces a missing result list. Other parts of the codebase are being trimmed the same way. I want these spots shorter and easier to read, while file comparison gives exactly the same answers as today.

FilesEqual returns false if either path does not exist. Otherwise it reads both files fully into byte arrays, returns false when the lengths differ, and then walks the arrays comparing bytes. LINQ's SequenceEqual already covers the length and per-byte checks. Joining the two File.Exists calls and the comparison with short-circuiting && keeps the existence check ahead of any read, so a missing file still gives false without an exception. Two empty files still compare equal. Read or access errors from ReadAllBytes still throw to the caller, as they do now. I could stream both files or compare hashes, but the current code already loads both files whole, so I am not changing that. The file needs a using for System.Linq.

The routine that fills listRes currently swaps a null listRes for a new empty list before querying Tags and SigTIDs. I am dropping that guard, so every caller has to pass a real list. I still need to check each call site to confirm none passes null. Tests should cover FilesEqual on identical files, on files differing by one byte, on files of different lengths, and with a missing path. They should also run the routine with a supplied list.